The SMS log report pages do not follow the conventions the rest of the TimeWork site uses. They check a different session key to decide whether someone is logged in, and they build their grid and report JSON with a separate set of helpers. A user who signs in through the normal login flow can therefore be treated inconsistently, and the grid output may not match what the shared front-end expects. These pages should check login and return grid and report data the same way the other pages do.

Right now `Page_Load` checks `Session[GlobalData.Sec_SessionKey]` and calls the local `Redirect()` when it is null. The grid method builds its column description with `GlobalFunction.GridColumnsTable()` and serialises it with the `GridJson` extension. `GetDetailedReport` uses a `.Json()` extension on the `DataTable`. The rest of the project, such as the email configuration code that now reads through `new MSSQL().Select` and reports errors through `options.ShowError`, seems to rely on the older shared helpers: `Session["uid"]` with `user.check_login()`, `functions.gcDataTable()`, `fnc.dt_and_dtl_To_String` and `MSSQL.fn_convert_datatableToJson`. I want the login check and the JSON shape to come from those same helpers. That is better than keeping a second, parallel set that can drift.

One detail needs care. The status rows carry five values: field, caption, width, align and "true". If `gcDataTable()` returns only four columns, as I expect, I have to add a "visible" column before adding rows. If it already has one, the add would throw, so I'll check its definition. The companion SMS page needs the same treatment so both pages stay consistent. The row renumbering into `ID` and the SQL strings stay as they are. A test should confirm three things. A session without "uid" goes through `check_login`. The grid JSON includes the visible flag for each column. `GetDetailedReport` returns JSON in the same format as other pages that use `fn_convert_datatableToJson`.